The FolderAuto helpers produce compiler warnings and are harder to read than they need to be. Locals are assigned and never read. A loop variable is named as if it were plural. A DirectoryInfo is rebuilt from an object that already is one. The same kind of dead assignments turn up in the SqlAuto query helpers. I want these spots tidied so the build output is quieter and a reader isn't misled by names or throwaway variables. Folder creation, cleanup of old result folders, and directory searching must behave exactly as they do now.

In the folder-creation routine, both branches of the Directory.Exists check assign the return of Directory.CreateDirectory to a local `di` that nothing reads. The call matters for its side effect and the value is discarded, so I can drop the assignment and keep the call. The listing loop walks `directories` with a variable called `dirs`, which reads like a collection. I'll rename it to `dir`. The cleanup loop starts at index 1 and copies each entry into `directoryLocation` before calling Directory.Delete(…, true). Passing `directories[i]` directly is equivalent. The index bounds and the recursive flag stay the same, so the newest folder at index 0 is still kept.

In the search routine, `dir` is already a DirectoryInfo. Building `new DirectoryInfo(dir.FullName)` just to call GetDirectories is redundant, so I'll call dir.GetDirectories() instead. This probably returns the same children, since both objects point to the same path. The Where filter on Name and the "last match wins" behaviour stay untouched. I'm deliberately not restructuring the if/else in the creation routine, even though both branches now do the same thing. The log message differs between them, and collapsing the branches goes beyond a warning cleanup.

The SqlAuto helpers have the same pattern: an unused `num` from da.Fill, and a `cols` array that is filled but never read. Renaming `results` to `columnNames` says what the value holds. A test should confirm that cleanup still keeps exactly the newest folder and deletes the rest, and that the search still finds a second-level match by name.